When a bundled SQL script can't be found, script loading reports the catch-all ResourceMissing code. The error codes are being renamed to area-prefixed names across the project, so this failure should report the in-memory-database code for a script that could not be loaded.

Today ProcessScript calls GetFromResources. That method returns an empty string when the resource isn't found, and ProcessScript then throws an FTException with FTErrorCode.ResourceMissing. The comment above that return also names ResourceMissing. Across the project, FTErrorCode values are moving to area-prefixed names such as FIE_ImportError, Usfa_InvalidPreregFile and Error_AuthorityList. This call site should use MemDB_UnableToLoadSqlScript, which ties the error to the in-memory database setup and not to resources in general. I'm keeping the empty-string check as it is and not throwing from inside GetFromResources, because the only change I want is the code reported. An existing but empty script also gives length zero, so it still reports the same code.

I also update the comment so it matches. The batch split stays on "GO\r\n" only, so a script with LF-only line endings still runs as one batch. Other uses of ResourceMissing probably still need checking. A test should load a resource name that doesn't exist and check that the thrown ErrorCode is MemDB_UnableToLoadSqlScript.